The field in the alert sender code that maps each WebClient to its AlertSenderInfo is called dictERI. The name is unclear and does not say what the field holds, so anyone reading the lookup, add, remove and clear paths has to go back to the declaration comment to work it out. I want the field renamed so its purpose is plain where it is used. Behaviour must not change, because the web request control callback threads read this map while the caller adds to it.

The class keeps a readonly ConcurrentDictionary<object, AlertSenderInfo> named dictERI, with a trailing comment "client => AlertSenderInfo". Every use of it handles sender info per client. The getter calls TryGetValue, the setter calls AddOrUpdate with a lambda that replaces the old value, the remover checks ContainsKey and then calls TryRemove, and ClearSenderInfo cancels each pending request through reqCtrl.CancelSendRequest before calling Clear. The abbreviation "ERI" is unclear and does not match the AlertSenderInfo type or these method names, so a reader cannot see at a glance what the map holds.

I'll rename it to dictSenderInfo. That matches the value type and the surrounding methods, including ClearSenderInfo. I could wrap the dictionary behind accessor properties instead, but that adds code for no gain, because every access already goes through these few small methods. A plain rename keeps the concurrency behaviour the same: it is still the same ConcurrentDictionary with the same calls and the same try/catch blocks around them. The type, the readonly modifier and the trailing comment all stay as they are.

The field is private, so only this file should be affected. I will still search the project for any remaining dictERI text, for example in comments or reflection strings, to be sure nothing else refers to it. Nothing needs a new test. Existing tests that add, fetch, remove and clear sender info for a WebClient should pass unchanged, and the build succeeding confirms every reference was updated.